The special level numbers are scattered through the fade screen as bare literals: 999 for the tutorial, 1000 for the secret level and 1007 for the face tutorial. The same numbers also appear in the menu's tutorial redirection and in the hint/ad screen's button visibility. Nothing ties these copies together. If any of these levels is ever renumbered, every copy has to be found and edited by hand, and missing one silently breaks intro text, hint behaviour or notes. Each special level should be referred to by a shared name, with identical behaviour everywhere it is used today.

In the fade screen, the intro setup compares Game.currentSelectedLevel against 1000 to show the "secretLevel" text. It compares against 999 or 1007 to show "tutorialLevel". Update derives isHintLevel from all three numbers. The two note branches after a level finishes allow notes for levels 0 through 24 plus 999 and 1000. showNote maps 1000 to note index 26 and 999 to index 0. Each of these is a raw literal, and the comments repeat the numbers again, so the meaning of each value lives only in those comments.

The problem is duplication, not behaviour. The same three identities also show up in Menu, where a player without a finished tutorial is redirected to 999, or to 1007 for face levels. They show up in hintAdScreen, which hides the diamonds and notes buttons for 999 and 1000. The destination Menu writes into playLevelIndex has to equal what the fade screen and hint screen test for. One authoritative definition on Game removes the chance of them drifting apart. I'll name the values Game.TutorialLevelIndex, Game.SecretLevelIndex and Game.FDTutorialLevelIndex and replace every literal with them. The values themselves stay 999, 1000 and 1007, so nothing should behave differently.

I could add helper predicates such as an isTutorial check, alongside the existing Game.isFaceLevel. The conditions differ per site, though. The note check includes the secret level and the plain tutorial but not the face tutorial, while isHintLevel includes all three. A single predicate would either mislead or need several variants. Named constants keep each condition readable as written. I'm leaving the 0–24 note range and the 501 check alone, since those are ordinary level numbers rather than special identities. The note index 26 is a position in the localization keys, not a level id, so it stays literal as well.

There are a few edge cases. The face tutorial is deliberately absent from the note conditions and from hintAdScreen's showExtras, and I must not add it while substituting. The operator precedence in the note conditions (&& binding tighter than ||) must stay exactly the same. The comments that still cite 999, 1000 and 1007 remain accurate, but they would be clearer if they used the names. Beyond Menu and hintAdScreen, other places probably compare against these numbers too, for example level loading or save data. Those still need a search for literal 999, 1000 and 1007.

A test should pin down the resulting behaviour for each special index. The secret level gets the secret intro text, hint handling and note 27. The tutorial gets the tutorial text, hint handling and note index 0. The face tutorial gets the tutorial text and hint handling but no note. The hint screen's extras should be hidden only for the tutorial and the secret level. A separate check should assert that the constants equal the old numbers, so saved progress and scene lookups keep working.